Several imprest operations misbehave in two ways. Deleting an imprest consumption entry, requesting review of an imprest, or withdrawing that request, with an imprest id that does not exist in the current fiscal period should return the friendly "imprest does not exist or does not belong to this account" failure. It doesn't. The log entries written when review is requested or withdrawn are also numbered across every imprest in the fiscal period rather than per imprest. Both need fixing so callers get a clear message and each imprest's history counts cleanly from its own first entry.

In the consumption-delete path and in the request-review and withdraw-review paths, the imprest row is loaded with Dapper's QueryFirstAsync<PayImprest>, filtered by Id and FPId. Each load is followed by a null check that returns a LanlafenServiceResult<bool> with the Persian message saying the imprest does not exist or does not belong to this account. QueryFirstAsync never returns null, though. On an empty result it throws. So that check can never be reached, and a bad id probably falls into whatever error handling wraps these blocks instead of producing the intended message.

The fix I want is QueryFirstOrDefaultAsync in all three places. It returns null when no row matches, and the existing null checks then do what they were written for. I could instead keep QueryFirstAsync and catch InvalidOperationException, or run a separate existence query first. Both add code and an extra round trip or exception path. The default-returning call also matches how the user imprest account lookup just above is handled, which already tests acc for null. I should search for other QueryFirstAsync calls followed by a null check in the imprest code, because the same mistake is probably repeated elsewhere.

The second problem is in the INSERT into __PayImprestLog__ when review is requested or withdrawn. The Id column is computed as 1 plus COALESCE of MAX(Id), but the subquery filters on ImprestId = ImprestId. That compares the column to itself, so it is true for every row. The maximum is therefore taken over all log rows in the fiscal period, not over the current imprest's rows. Log ids then grow globally, and each imprest's history starts at whatever number happens to be next. The intent is clearly per-imprest numbering, so the filter should compare against the interpolated nId, the same value written into the ImprestId column on the line above.

On edge cases: for an imprest with no log rows yet, COALESCE still yields 0, so the first entry gets Id 1. Existing rows keep the ids they already have. A new entry for an imprest that already has globally-numbered rows continues from that imprest's own maximum. If the key on the log table includes ImprestId, Id and FPId, that cannot collide, but the actual key definition still needs a look. Any other statements that insert into __PayImprestLog__ with the same self-comparison also need a look, since they would reintroduce gaps or mismatched numbering.

Nothing else in this file depends on the behaviour of these calls beyond the null checks, so no signature changes are needed here. The controller and the GetPayImprestsAsync default for nFilterId are being adjusted alongside, which makes the imprest endpoints easier to drive from tests.

A test should call each of the three operations with an imprest id that does not exist in the fiscal period and assert a failed result carrying the not-found message, not an error status. It should also create two imprests for the same user, request and withdraw review on each, and read __PayImprestLog__ back. The ids should count from 1 independently for each ImprestId rather than interleaving.